The test project keeps two shared database helpers in a separate static class, `Stored`, that lives in the communication tests file. One reads a single value back with a parameterised query, the other inserts a member. Other test classes still reach into that file for them. These helpers should be grouped with the rest of the shared test database utilities so every test file uses one home for them.

Right now `Stored.Read` opens its own `SqlConnection` from the "PELVELIN" connection string, adds each name/value pair as a parameter, and returns `ExecuteScalar` converted to a string. `Stored.Member` wraps `Db.Insert` with a fixed INSERT into Member. Apart from `Db.Insert`, the tests already call `Db.NewId`. So the helpers are split across two classes for no clear reason, and several test files depend on `CommunicationTests`' file for plumbing that has nothing to do with communication.

I'll move both methods into `Db` with the same signatures and behaviour, then delete `Stored` and the `System.Configuration` and `System.Data.SqlClient` usings that only it needed. Then every call site changes from `Stored.` to `Db.`, including the email body/template test and the attachment read-back here. `Db` will probably need those usings itself, which I still need to check. The tests' behaviour shouldn't change. The existing assertions, such as the CONCAT_WS read-back of the EmailAttachment row, already pin down the helpers' behaviour. I also need to grep for any remaining `Stored.` references across the test project.